When banked energy exactly equals the next revive cost, the revive is refused. A player with 100 energy cannot revive for 100, even though robots sell whenever their cost is at most the bank. Revive should succeed when the bank covers the cost, leaving zero.

The revive purchase path in GameController compares GetAccumulatedEnergy() against GetNextReviveCost() with a strict greater-than. A bank equal to the cost is therefore refused, and the nearby comment records that as intended: balance 100 and cost 100 give false. This is inconsistent with selling a robot, which allows cost <= bank. It also contradicts the player's reading of the "Revive for N energy" label: having N should be enough. The fix is to use >= and rewrite the comment to match. I am leaving the deduction through ChangeAccumulatedEnergy and the increment of numberOfRevivesUsed as they are, so an exact match now leaves the bank at 0.

A test should pin both sides of the boundary. With a bank of cost - 1, BuyContinue returns false and the bank is unchanged. With a bank of exactly cost, it returns true, the bank drops to 0 and numberOfRevivesUsed becomes 1.